After a scene change, sound effects and background music stop working. The cached audio sources belonged to the old camera and are destroyed along with it. Calls then fail, or they try to stop music on a source that no longer exists. Sounds and music should play on the new main camera after the scene loads.

`AudioManager` caches one `AudioSource` per clip name in `_audioSounds` and `_audioMusics`. It creates each source only when the key is missing, by adding a component to `Camera.main.gameObject`. When the scene changes, that camera is destroyed and its components go with it. The dictionary entries stay, though, and under Unity's overloaded equality they now compare equal to null. So `Play` sets volume and pitch on a destroyed source. The music path also calls `Stop()` through `_currentBGM` on a dead source.

I'll treat a key whose value compares equal to null the same as a missing key. I'll use indexer assignment instead of `Add`, so the stale entry is overwritten in place and nothing throws on a duplicate key. Before stopping the current BGM, I'll check that its source is still alive. `Play` still assumes `Camera.main` exists, unlike the music path, and that probably needs a look.

The test should play an SE and a BGM, then destroy the camera and create a new "MainCamera". After playing again, the new camera should hold a source with one one-shot and a source playing bgm1.